The payment adapter for this namespace uses names that tell a reader nothing. Every catch block calls its exception `w`. In the goods-upload path, the split list of goods codes is called `cpbcgod`, and the per-item quantity is called `me`. Anyone maintaining the pay, query and refund error handling or the goods-info building has to stop and work out what each of these means. I want these locals renamed to clear, conventional names so the file reads on its own. Behaviour, error messages and output XML must stay exactly as they are now.

Today the config-loading routine, the pay routine, the query routine and the refund routine each catch `Exception w`. The config-loading catch rethrows a new Exception built from "加载配置出错,请检查" plus `w.Message` and `w.InnerException?.Message`. The other three build an error XDocument whose MESSAGE element holds the escaped text of `w.Message + w.InnerException?.Message + resultstr`, under the titles 支付内部错误, 查询内部错误 and 退款内部错误. The only problem is that `w` is an unusual name for an exception; the logic is fine. I'll use `ex`, which is the common C# convention and what a reader scanning a catch block expects.

The goods section has more cryptic names. `codes` gets `cbcgoods` appended, then goes through `GoodSHelper().Isup`, and is split on commas into `cpbcgod`. That variable is just a list of goods codes, so I'll call it `codeList`. Inside the ForEach, `me` is the item quantity converted to an int, with zero forced up to 1. `goodsQuantity` says exactly that.

I'm renaming only and not touching logic, because a rename-only change is easy to review and easy to trust. The code invites other cleanups. `x.quantity * 10000 / 10000` looks like a no-op scaling. `codes?.Split(',')?.ToList()` guards against null, yet `codes` cannot be null after the `+=`, so those null-conditional operators never take effect. The catch blocks also repeat almost the same XML template three times. Each of these could change behaviour, especially the arithmetic and the null handling, so they belong in their own change. This one should be behaviour-neutral.

Every new name must stay free within its scope. Each catch block is its own scope, so `ex` shouldn't collide with anything, but I'll check that no enclosing method already declares a local or parameter named `ex`; C# would reject the shadowing. The same goes for `codeList` and `goodsQuantity` in the goods method: nothing else there should already use those names. The lambda parameter stays `x`, and `c` in the Exists predicate is untouched. These are all locals, so nothing outside the method refers to them and no other file needs to change.

Every use has to be renamed along with its declaration. In the catch blocks that means both `Message` and `InnerException?.Message`, inside the interpolated XML strings too. In the goods code it means the `Exists` call and the `quantity =` initializer on the new GoodsInfo. A missed use would be a compile error rather than a silent fault, so a clean build is a good first check.

A test should pin down that nothing observable changes. For the goods path: a goods item whose quantity rounds to 0 still produces quantity 1, price is still `x.price * 100` as an int, and only goods whose ids appear in the comma-split codes are included. For the error paths: a forced exception still yields the same root structure, CODE 200, the same TITLE text, and a MESSAGE that joins the exception message, the inner message and `resultstr` in that order. Config-load failure should still throw with the same prefix text.